The adaptive-learning area game of planet 165 ("Area of composite shapes") cannot be played in the player today. Its farm cells have no sprite or collider, so a shape dragged over the farm touches nothing. The shape buttons also do not report presses to the adaptive-learning game. The game should be playable end to end: shapes are pressed, planted over free cells, released and submitted, through to game over.

The scene setup registers one AddScene hook per game component, such as the gears one for GameManager_P7_New_AL and the gem one for P04_GemScript_250_AL. Nothing is registered for P12_GameManager_165_AL or P12_OptionButtonScript. A shape detects the cells beneath it through OnTriggerEnter2D, which needs a Collider2D on each cell. The grid cells are cloned from game.farmGridPrefab, so the prefab itself needs a UI2DSprite and a BoxCollider2D, and its P12_GridScript needs gridParent pointing at itself. I add these to the prefab once rather than to every clone. The correct-answer farms, answer6X6Parent and answer8X8Parent, are built differently. They hold fixed children named "Cell", 36 and 64 of them. Each one gets a sprite, a collider, a P12_GridScript with gridParent set, and plantSpriteObject taken from its "Plant" child, all through the Places and Child helpers.

The option buttons are shared with other P12 games. So rather than forcing isAL on, I set it only when gameManager165AL is non-null. That way presses reach the adaptive-learning manager only in this game. A test should do the full loop. For a right answer it presses each of the four buttons currentAmount times and sends OnTriggerEnter2D for every cell of a free block of scaleX by scaleY in grid6x6ScriptList. Then it releases and submits. Playing single shapes wrong should reach game over under "Area of composite shapes".